When a round ends or the store opens, not every bubble gets popped and not every shark is sent away. Some bubbles stay live and some sharks keep hunting on screen. Clearing the playfield should pop every enabled bubble and make every enabled shark leave, every time.

In StoreMode the shark loops walk `enabledSharks` forward from index 0 and call `Gtfo` on each one. In at least one case, probably a waiting shark, `Gtfo` takes the shark out of the list. When that happens the next shark slides into the freed index and gets skipped. Walking the list backwards from `Count - 1` avoids this whether or not `Gtfo` removes anything, so I'll do that in both places here and in NormalMode, SpecialMode and BackgroundMode.

The bubble loop always pops `enabledBubbles[0]`. The old comment warned what happens if `Pop` removes the bubble from the list. It doesn't: the bubble stays in `enabledBubbles` until its counter fades, so index 0 just gets popped again and again. Popping `[i]` reaches every bubble, and I'll update the NormalMode comment to say why. SpecialMode removes popped coin bubbles inside its loop, so that loop should run in reverse. A test should reach game over on a couple of seeds, then assert that every bubble is popped and that every shark's `maxSpeed` equals `Shark.GTFO_SPEED`.